The tests cannot check what a fresh, unregistered install of WashAndGo shows on first start, because every launch from the tests uses the shared settings, which are marked as registered. We need a test that the registration window comes up first on a new install.

Today the only launch helper writes a registration entry into ApplicationSettings.SettingsKeeper and then runs mono WashAndGo.exe in the given folder. Every started program therefore reads those shared, registered settings, and there is no way to see the unregistered first-start path. I don't want to clear that entry, because other tests depend on it and they share the same settings. Instead I'll add a separate launcher, StartNewInstall, that leaves the shared settings alone. It points XDG_CONFIG_HOME at a "config" folder inside the install folder, so the process gets empty settings of its own and nothing leaks between runs.

The setup also deletes folders under Home. The temp directory may probably sit under one of those, so I'll recreate Path.GetTempPath() before LanguageManager starts. Otherwise later writes to it could fail. The new test takes a snapshot of the "Registration" windows, starts a new install, and asserts that exactly one new one appears. It kills the process in a finally block so a failed assertion doesn't leave it running.